In the household member grid, two things go wrong. When a row's birth date cell is empty, matching that row against the member list throws instead of simply treating the date as blank. And when address codes are cleared and the household head is looked up, a "Chủ hộ" from any TK01 record is picked up. The lookup should use only the head belonging to the row's own TK01 record.

Today the duplicate check filters listThanhVien by HoTen, GioiTinh and NgaySinh. It unconditionally casts the NgaySinh cell value to System.DateTime before formatting it as dd/MM/yyyy. An empty or null birth-date cell makes that cast fail and breaks the whole check. I'll guard it with the IsNullOrEmpty extension the code already uses. An empty cell then compares as the empty string, so it only matches members whose NgaySinh is also "". The cast still assumes any non-empty value is a DateTime, and I'm leaving that as is.

The second problem is in the branch that resets MaTinh, MaHuyen and MaXa. It collects every member whose MoiQuanHe is "Chủ hộ" across all of listThanhVien. When the list holds several TK01 records, the loop over list can take another household's head. I'll also require p.Id_TK01 to equal the row's ID_TK01 cell, read via ToString. If that cell can be null, ToString would throw, so it's worth checking whether ID_TK01 is always filled by this point. Tests should cover a row with a blank birth date and a list with two heads under different Id_TK01 values.